The setters for the secure document URL and the activity-preview description flags take parameters with unclear suffixed names (useSecureDocumentURLMDES0, useDescriptionOnActivityPreviewMDES0). The parameters should have plain, readable names that match the setting, so callers and named-argument users see a clear signature.

Right now setUseSecureDocumentURL and setUseDescriptionOnActivityPreview each accept a bool whose name carries an "MDES0" suffix. The body only assigns it to the matching backing field, useSecureDocumentURLMDESV or useDescriptionOnActivityPreviewMDESV. The suffix is unclear and adds nothing, and in C# the parameter name is part of what callers can use through named arguments. I am renaming just the parameters to useSecureDocumentURL and useDescriptionOnActivityPreview. The backing fields and the getters stay as they are, so stored state and behaviour do not change.

Because both methods are virtual, any overrides in other files should be renamed the same way to stay consistent. I also need to look for call sites that pass these arguments by name. Those would stop compiling until they are updated. There is no logic to test beyond a round trip: set each flag and check that its getter returns the value.